The MoonAvoid constraint's width parameter is meant to say how far from full Moon, in days, the required separation halves. Today it is measured in phase units, but it can only be an int, so any realistic value makes the limit barely change with phase. A width of 1 keeps the limit between 48 and 60 for a maximum of 60 at every phase. Width should mean days from full Moon, so the limit drops meaningfully away from full.

At present limitDistance is maxDistance divided by one plus the square of (0.5 − MoonPhase) over width. The parameters are unboxed as int, so width cannot be a fraction like 0.1. The phase offset is at most 0.5 in size. With an integer width of 1, the squared term stays at or below 0.25, so the limit hardly varies. The comment already admits this. The cause is a unit mismatch: phase runs 0 to 1, but a whole-number width only makes sense in days. I'll convert the phase offset to days by multiplying by the synodic month, 29.530589 days, kept as a constant. Then width reads as "days from full where the limit halves". This keeps the int parameter type and the Lorentzian shape, so callers can still pass ints. Changing the unboxing to double instead would break any caller passing ints.

At full Moon the limit is still maxDistance. At phase 0.25 with width 5, the offset is about 7.4 days, so the limit is 60 / (1 + 2.18), roughly 18.9. The test should check this: a distance of 15 is vetoed and 20 is allowed. The old phase-0 assertion, which expected 48, no longer applies and needs replacing.